When the task's saved XML is loaded, the `ArrayOfDynamicComponentProperties` section is parsed and deserialized in two places, once in the shared-data-flow branch and once in the script-project branch. The two copies are identical apart from their variable names, so any fix or change to how dynamic components load has to be made twice and can drift. Both load paths should read this section through a single piece of code, and loading behaviour should not change.

Inside the try block, the load routine branches on whether `DataFlowLink` is empty. When a link is set, it calls `_LoadSharedDataFlow`. Otherwise it rebuilds `doc` from the `ScriptProject` node and calls `ScriptTask.LoadFromXML`. Each branch ends with its own copy of the same logic: select the `ArrayOfDynamicComponentProperties` node from `rootElement`, and if it exists, load its xml into an `XmlDocument` and assign the deserialized array to `DynamicComponents`. The first copy uses `linkedNode`/`linkedDoc`. The second reuses the outer `doc` variable. Neither copy depends on anything the branch did, because both read straight from `rootElement`. So I can close the else block and run the lookup once after the if/else, still inside the try.

I considered pulling this into a small helper method. For a single call site, hoisting it below the branch is simpler. I'll use a fresh `componentsDoc` instead of reusing `doc`, so the dynamic-component load doesn't overwrite the script project document. The ordering edge cases stay the same. If `_LoadSharedDataFlow` or the script load throws, the dynamic components are still skipped, as they are now, and errors still reach the existing catch. When the node is missing, `DynamicComponents` is left untouched in both modes. Tests should load one saved task with a `DataFlowLink` and one without, each containing dynamic components, and check that `DynamicComponents` is filled in both cases. A third test should check that it stays untouched when the node is absent.